The payment report builders are hard to read and maintain. Every heading, footer label, title and number format string comes from static string lookup helpers on various dialog and table-adapter classes, and those helpers have unreadable single-glyph names, so nobody can tell at a glance what a call does. I want these lookup helpers to have descriptive names wherever the reports call them, in this file and in the other report files that use them. What the reports display must not change at all: the same titles, column headings, widths, labels and totals formatting.

The three report builders in this file (the day report for one payment type, the monthly payment report and the monthly account payment report) fill asr, ass, ash, asj and asi. Nearly every piece of text comes from a static call that takes an integer and a small offset, such as RateCodeRow.Ⴐ(828702531, 4) or ManageExtrasTasksDialog.ႣႳ(907527148, 2). These return strings: column captions, the Payment/Refund cell text, footer labels and the format string passed to decimal.ToString. Their names say nothing, and the same glyph is reused across classes, which makes the code very hard to follow.

The fix is a rename of the string-returning helpers only. I will give them descriptive names: DecodeString on RateCodeRow, UnitAllocationDialog, StaticMethods, AccountTypesTableAdapter and SpecialDietsTableAdapter; GetString on ManageExtrasTasksDialog and UnitAllocationsTableAdapter; and DecryptString on GenderTableAdapter and ReservationPopUp. Every argument stays exactly as it is, so each call returns the same text and the reports render identically. I will not touch the literal integers or try to read what they stand for. That is not needed for a rename and could introduce mistakes.

I am deliberately leaving the other odd names alone for now: FeatureRow.Ⴓ, ManagePaymentTypesDialog.ႠႰ, UnitTypeDialog.ႰႣ, UnitDialog.ႤႣ, AccountsListScreen.ႥႥ, SecurityRow.Ⴃ, WalkupUnitRow.Ⴀ, WebBookingAPIsTableAdapter.Ⴅ, the Ⴀ.Ⴓ type and its Ⴐ and aup members. Most of these take extra trailing integer pairs and appear to do formatting, comparison or date work rather than string lookup. Renaming them well would need me to study each one, so mixing them into this change would make it harder to review. Keeping the scope to one kind of helper keeps the edit mechanical.

The main risk is the collisions. A blind text replace will not work. Ⴐ is both RateCodeRow's method and the caption field on Ⴀ.Ⴓ, so replacing it everywhere would break every initializer. Ⴀ is the method name on both GenderTableAdapter and SpecialDietsTableAdapter, and each gets a different new name. WalkupUnitRow.Ⴀ and typeMatcher.Ⴀ must stay unchanged. I will rename each declaration with a symbol-aware refactor, so only true references to that method move. Two classes ending up with GetString and several with DecodeString is fine, because every call is qualified by its class. I still need to check that none of these classes already has a member with the new name, or an overload that would become ambiguous.

The declarations themselves change, and so does every caller across the project. That includes the other report files that build Features or Ⴀ.Ⴓ header lists, the charge account report and the write-off report, plus any other files I have not opened yet that call these helpers. Reflection or string-based lookups of these method names would not be caught by the compiler, so I will search for that before finishing.

For verification, the build must succeed with no leftover references to the old names. The real check is that output is unchanged. I would capture asr, ass, every ash caption and width, sample asj rows and the asi footer for a day report with a known payment type, a month with payments and refunds, and an empty month. I would compare these before and after the rename, making sure the Payment/Refund cell text and the formatted totals match exactly.